This dnView sub-form view model no longer compiles, because the initializers for its composite search controls and its search controls cannot be resolved. The form's search setup should build again and behave exactly as before, with the same controls, captions and column groupings.

The constructor assigns CompositeControls and SearchControls with target-typed `new()` plus collection initializers. `SmartSearch = new(...)` just above stays as it is, so the language version is probably not the cause. More likely the declared types of these two properties are now something `new()` cannot build, such as an interface or an abstract collection type. I still need to confirm that. This happens while the shared models are being reshaped so dnView's forms compile against them again.

The smallest fix is to name the concrete types: `List<CompositeSearchModel>` for the composite controls and `List<BaseDataColumnModel>` for the search controls. The mixed `GroupSearchControlModel` entries must fit the element type. I am not changing the property declarations, because other forms probably share them. The inner `new(...)` entries still infer CompositeSearchModel from the list type. A build is the main check. A test could also confirm that the counts and column arrays are unchanged.